In the Tuareg map, when a unit has no way forward and turns one step clockwise, its sprite shows the wrong facing. The animation ends up one step past the new heading. The unit should visibly face the heading it now has, so players can see which way it will move.

In MapaTuareg, the turn logic advances u.direccion one step clockwise (NW, NE, E, SE, SW, W) and then switches on the heading to fire an animator trigger. The test expects NW to become NE with an NE trigger, so the switch probably already sees the new value. Each case, though, fires the trigger for the next direction again: NE fires E, and W fires NW. The state stays correct and only the visual is rotated one step too far. The fix is for each case to fire the trigger named after its own heading.

I could replace the switch with SetTrigger(u.direccion), which behaves the same for these six values. I'm keeping the switch so the change stays small and any other direccion value still fires no trigger. The regression test plays the Tuareg scenario and clicks a playable cell. It then places the human player's Unidad on that cell facing NW and calls dameNuevaDireccion. It asserts on the heading and the last animator trigger together, so the logical turn and the visible facing have to agree.